Several events that the game queues reach the player in a thin or incomplete form. Nothing happens at the start of a month, so the secretary never suggests holding the term's school event. A transfer student's arrival is only a line of greeting, and the player never sees the student's page or confirms the fee. A finished research project is only a caption, not its completion screen. The ending only thanks the player and never shows the clear points it says are recorded. Each of these events should open the screen the rest of the game expects.

The event dispatcher switches on the queued event's mode. There is no case 1 today, so the month-start event falls through and does nothing. Case 4 registers the transfer student, plays a sound, logs the message and then calls HumanTalk with a greeting. Case 5 unlocks the researched building and shows an EventPicture caption. Case 15 plays a sound and adds a closing talk that promises the funds and clear points go to the high score, but nothing computes those points on the way there.

For case 1 I call a new CallGyouziKaisai. It returns early in most cases: outside the first two terms (GakuenSeason >= 2), when the week is not in the term's second month, when an event is already in preparation (ZyugyoZikkoIndex >= 0), or when the school has no students. Otherwise it looks for an enabled event of the term's kind (ZyugyoSyurui 1 + GakuenSeason) within the star rank, and if one exists the secretary speaks and sets KaiwaNextAction to 7, which opens the event list. Keeping the checks in that method leaves the switch short and keeps the proposal rules together.

For the transfer student I replace the greeting with an EventPicture that uses its third argument 2. I set HumanIndex to h first, because the follow-up page, mode 10 with FormX 1, reads that index, and confirming that page takes the fee. The picture's follow-up handling probably needs to route 2 to that page, and I still need to check that. For research I stop using the caption. I set KentikuIndex to KenkyuIndex, reset FormTime, put FormPageNow at 1 and set ModeForm to 32, so the building's own completion page opens. Closing it should then raise SchoolKenMax. I keep the unlock, the MenuNew flag, the sound and the log line as they are, and I update the case comments to describe the new flow.

For the ending I compute the points before the talk starts. CallClearPoint fills ClearMax, ClearPoint and the total from funds, assignment levels, applicants, buildings and careers found, high-earning graduates, exam average and popular spots. I also reset FormX and FormUnload so that mode 48 opens on a clean first page. The talk now hands off to 48 instead of 0, and its text no longer claims the score is already recorded, because mode 48 is what stores it.

The tests should drive the real game loop from a new school. At the first week of a term's second month, with students and an eligible event, the secretary's proposal should appear, and it should not appear in the third term. A transfer student should reach mode 10 for that student. A finished research should open mode 32 on page 1 for that building. The ending should reach mode 48 with the clear point total matching its lines.